The interop bindings for game classes such as EndoflameShip refer to a struct-array type, `TalreZoructArray`, that the Il2CppInterop runtime does not provide, so the wrappers cannot resolve their types. Native value-type arrays such as the `hits` field should be exposed through the runtime's real struct-array wrapper so the bindings compile and work.

Today the `hits` property on EndoflameShip reads the field's offset, dereferences the native pointer, and returns null for a zero pointer. Otherwise it asks `Il2CppObjectPool.Get` for a `TalreZoructArray<RaycastHit2D>`. The origin of that name is unclear. The Il2CppInterop namespaces these files import define `Il2CppStructArray<T>` for arrays of blittable structs, and I expect the mangled name does not resolve there. The fix is to use `Il2CppStructArray<RaycastHit2D>` in the property type, the null cast and the pool lookup. Wrapping the array as a reference array would be wrong, because RaycastHit2D elements are stored inline.

The same mangling occurs elsewhere and needs the same fix. That covers Plant's `_timers`, ShootingGroupBuff's `NameToBuffs`, the nested arrays in ShootingAlmanacUnlocks, `TalreZoringToManaged` calls that should be `Il2CppStringToManaged`, and method-pointer field names in UltimateGloom. I should search the project for any remaining `TalreZo` occurrences. A useful test reads `hits` on a live instance, checking that it returns null when the native field is empty and that otherwise its length and elements match the native data.